The configuration forms hard-code counts such as 81 info texts, 12 rows, 6 areas and 6 stripes as bare numbers scattered across files. Adding an info type means hunting down every 81 and risking a mismatch. These limits should come from one shared place so they stay consistent.

In this log form, the texts array is sized 81 minus SKIPPED. The constructor loop runs r from 1 while r is below 81, skipping indices 0 through 11. FillSelection2Index scans r from 0 while r is below 81 and matches against BCContentForm.texts. All three spots must agree with the size of BCContentForm.texts, which is itself declared with a literal 81 in another file. If one literal changes and the others don't, the lookup can run past the end of the array or silently miss entries. I'll switch all three to BCSettings.MAX_ENUM, so the bounds follow the content form's array size. I'll do the same sweep in the other forms for the row, area, stripe and registry-key counts.

SKIPPED stays as it is, but I should check that it still equals the number of indices the constructor filters out. That check matters because the array length depends on it. Behaviour should not change as long as MAX_ENUM equals 81, so a test should confirm the value. A test should also confirm that every non-skipped entry appears in texts and that FillSelection2Index still resolves to the same indices.